A thrown spear that hits neither an enemy nor solid ground keeps flying forever, so it never comes back to the player. The player then can't throw again, for example after aiming straight up. A spear that meets nothing within a set distance should be put away so the next charge can throw.

Right now ResetSpear takes transform.up as the direction and sets throwing. After that, each frame Update moves the spear by moveDistance until the ground check or the enemy check stops it. If nothing is ever in the way, throwing never turns false and the object stays active. The player's code probably waits on that before allowing another throw, so one miss locks out throwing. Timing the flight would also work, but counting distance travelled is independent of speed and easier to tune. So I'll give the spear a public range, keep a running total of distance that ResetSpear sets to zero, and once the total goes past range I'll clear throwing and deactivate the object. That is likely the same way the spear is put away elsewhere, but that still needs checking.

The range check runs after the move, so a hit found earlier in the same frame still returns first and takes priority. Resetting the total on every throw stops a second throw from inheriting leftover distance. The scene setup needs a value for range, since a default of 0 would put the spear away after its first frame. I'll set it to 30 at speed 25. The test should aim up, throw, wait, check that HeroSpear is inactive, then charge again and check that currentSpearAmount drops to 0.